The attribute factory that the formatter uses to read a hyperlink anchor from a node's parent has an opaque name, n5EF6. This makes the hyperlink-handling code in the presets formatter hard to read and maintain. It should carry a descriptive name that says what it is, with no change in behaviour.

In the presets formatter there are two branches that read the same attribute from Content2.SourceNode.Parent.Attributes. One is the branch that queues a PlacedElement. The other is case 3067. Both look up formatter.FormatNames.n5EF6 and then act on the result only when it is non-null and style.IsFirstPass is false. The local variables are already called anchor and link, so the field clearly holds the hyperlink anchor attribute, but its own name says nothing. I'm renaming it to HyperlinkAnchorAttribute, which follows the existing pattern of WidthAttribute, WrapTypeAttribute and RelationIdAttribute.

This is a pure rename, so the declaration in the components class has to change too, and every other reference has to move with it. I still need to search the project for any remaining uses of n5EF6 beyond these two lookups. The sibling field n5FBA stays as it is for now. No behaviour changes, so the main check is that the build succeeds and existing hyperlink rendering tests still pass.